The virtual list view has three problems. When only part of the control is invalidated, for example when a window partly covers it, the repaint draws in the wrong place and leaves stale or shifted content. A native buffer held by the control (`lvPtr`) is never released when it is disposed. Destroying the handle can fail when the items collection is null. Partial repaints should land exactly where they belong, and teardown should be clean.

The custom paint routine renders into an off-screen bitmap sized to the clip rectangle. It then blits that bitmap to 0,0 on the paint DC, and a comment there states the assumption that the paint region starts at the top-left. It also sets `RenderingOrigin` to the negative clip offset, which only shifts brush alignment, not the coordinates that items are drawn at. So when the clip is not at the origin, items are drawn at their control coordinates inside a bitmap that stands for a different area, and that bitmap is then pasted at the wrong spot. I fix both ends. I translate the bitmap's Graphics by the negative clip offset so control coordinates map into the bitmap, and I draw the bitmap at the clip's top-left. Keeping the clip-sized bitmap avoids allocating a full-client bitmap on every paint.

Separately, `Dispose` never frees `lvPtr`. I free it after `base.Dispose` and zero it, so a second call does not free it again. `OnHandleDestroyed` can probably run when `myItems` is null, since `Dispose` nulls related collections such as `mySelectedItems`, so I guard the `Clear` call. A test should invalidate a non-origin rectangle and check that the pixels match a full repaint, and should call `Dispose` twice without failing.